In DocumentEditForm3, editing a document line's grid row can fail when the quantity cell holds a value that Convert.ToDecimal cannot handle, such as an empty or null cell. The quantity should be read consistently so that editing the unit or other columns does not throw.

In the grid's cell-changed handling, the code reads category key, code, unit type and price level from the row with Convert.ToString, and quantity with Convert.ToDecimal. Convert.ToString copes with DBNull and null, but Convert.ToDecimal throws on DBNull and on strings it cannot parse. A new row, or one where the quantity cell is blank, probably hits this when the unit column changes and the repricing logic runs. I'll switch the quantity read to ValueConverter.ToDecimal. I'm assuming this helper exists in the project and handles null and DBNull gracefully. Its exact behavior still needs a check. I prefer it to wrapping this one read in a try/catch or adding an inline DBNull test, because it keeps conversions uniform with any other places that already use it.

The other string reads stay as they are. Edge cases are a DBNull quantity, a null quantity, and a numeric string. A test should edit the unit column on a row with an empty quantity. It should confirm that no exception is raised and that the quantity resolves to whatever default ValueConverter defines, probably zero.